Looking up a type by a former name through PreviousNamesAttribute.FindType breaks as soon as any dynamic, in-memory assembly is loaded into the AppDomain. The lookup should skip such assemblies and go on searching the rest, so that renamed types still resolve in hosts that emit code at runtime.

FindType(string) walks every assembly from AppDomain.CurrentDomain.GetAssemblies() and calls GetExportedTypes() on each one. Dynamic assemblies, such as those built with AssemblyBuilder, don't support GetExportedTypes and throw. So one emitted assembly anywhere in the AppDomain, whether from a serializer, a mocking library or a scripting host, makes the whole previous-name lookup fail. Such an assembly can't hold a persisted type carrying PreviousNamesAttribute anyway, so the simplest fix is to check Assembly.IsDynamic and continue before the call. I prefer that to wrapping the call in try/catch, which would also hide real load problems in ordinary assemblies.

The test defines a run-only dynamic assembly in the current domain and then asks FindType for a name that doesn't exist. It should return null instead of throwing. The dynamic assembly stays loaded for the rest of the test run. That is harmless now that it is skipped, and it also helps check that other lookups keep working.